Replaying a big skill in battle stacks up background quads behind the camera. Each replay creates a new one and leaves the previous one alive. The effect cleanup also keeps stale references to pooled effects after returning them. Only one background should exist at a time, and cleanup should leave no dangling references.

Where the battle camera background is set up, sceneBg is assigned a fresh instance of the "BattleSystem/BattleCameraBg" prefab every time. If a previous instance is still around, it is orphaned and stays in the scene. I want to destroy any existing sceneBg just before instantiating the new one. That is simpler than reusing the old object, because the new instance may need to be placed and scaled fresh each time. I still need to check whether sceneBg is also destroyed elsewhere, so that nothing destroys it twice.

In the big-skill effect cleanup, m_objBigDestLeftEffect and m_objBigDestRightEffect go back to ObjectsPoolMgr through ProcessEffectObjectDead, but the fields still point at them. A second cleanup call would hand the same pooled object back again, and later code could touch an effect the pool has already reused. I will null each field right after returning it. A test should run the skill twice and check that only one background exists. It should also call cleanup twice and check that each effect is returned to the pool only once.